The generated COM event glue for the SolidEdgeFramework interfaces (the event providers and sink helpers for ISEAssemblyRecomputeEvents, DISECommandWindowEvents, ISECommandBarButtonEvents, ISEAddInEvents and others) is full of casts that do nothing. Examples are `(object)(this)` on every lock and `(object)(sh)` on every Advise. The hidden-type attribute also casts its flag to Int16. The noise hides the real logic of add, remove and release and makes review harder. I want these files reduced to the plain form, with exactly the same runtime behaviour for subscribing, unsubscribing, raising events and disposing.

Every event provider follows one pattern. Each `add` calls `Monitor.Enter(this)` and creates the connection point through `Init` if it is null. It then builds a sink helper, calls `Advise`, stores the cookie and delegate, and appends the helper to `m_aEventSinkHelpers`. Each `remove` walks that list for the first sink whose delegate `Equals` the value, calls `Unadvise`, and, when that was the last sink, calls `Marshal.ReleaseComObject` on the connection point and nulls both fields. `Dispose` invokes `Finalize` through reflection and then calls `GC.SuppressFinalize`. Throughout this code, arguments are wrapped in `(object)(...)` casts that the target parameters already accept implicitly.

The clutter has a simple cause: nearly every call here already takes `object`. That covers `Monitor.Enter` and `Monitor.Exit`, `IConnectionPoint.Advise`, `ArrayList.Add`, `ReleaseComObject`, `SuppressFinalize`, `MethodInfo.Invoke` and `Delegate.Equals`, so upcasting to `object` changes nothing. I need to make sure no other overload becomes a better match once the cast is gone. `Monitor.Enter` has only one single-argument form. `Equals(value)` still binds to `Equals(object)`, because delegates have no typed equality overload. `Add` takes a single `object` argument, and `Advise` takes an `object` sink and an `out` cookie.

The sink helper methods that forward to the delegates are the less obvious case. `(object)(a)` and, in DISECommandWindowEvents and ISECommandBarButtonEvents, `(System.Int32)(c)` are only redundant if the method parameters already have, or implicitly convert to, the delegate parameter types. The parameter declarations need a look. If a parameter were declared as something narrower, dropping a cast would either still convert implicitly, which gives the same behaviour, or fail to compile. It could not silently change meaning, because a delegate has a single Invoke signature and no overload to re-resolve against. A compile error here would tell me the cast was doing real work, and in that case I keep it.

The `TypeLibType` attribute currently passes `(Int16)FHidden`, which selects the `short` constructor. Passing the enum directly selects the `TypeLibTypeFlags` constructor instead. Both end up with the same `Value`, so anything reading the attribute through reflection sees FHidden either way. The encoded constructor in metadata differs, though, so I will check that nothing compares attribute constructor signatures. That is probably not the case. I am choosing the enum form over keeping the cast because it reads as what is meant. A different option would be to remove casts only where they look distracting, but I prefer doing this consistently across every provider and sink helper, including the ISEAddInEvents file, which has a different layout. Mixed styles would make the next review just as hard.

The scope is deliberately narrow. I am leaving `((global::System.Int32)(0))` for the cookie and the `(ISEAssemblyRecomputeEvents_SinkHelper)` downcast out of the list alone. The downcast is a real narrowing from `ArrayList` and has to stay. The lock comments, the order of Advise before storing the sink, and the release on the last sink all stay as they are, since this is purely cosmetic.

A test should confirm exactly that. For one provider, adding two handlers and removing them in turn should Unadvise each cookie. The connection point should be released, and both fields nulled, only when the last sink goes. Removing a handler that was never added should change nothing. A raised event should reach the delegate with the same arguments as before. A reflection check should confirm that `TypeLibTypeAttribute.Value` is still FHidden on each helper class.